Restoring the debugging configs fails on machines where the TRIAD BinaryCache folder under local application data has never been created. The restore crashes with a DirectoryNotFoundException instead of finishing, which breaks leaving debugging mode on fresh or lightly used profiles. A missing cache folder simply means there is nothing to restore there. The restore should complete quietly in that case and still restore whatever config files do exist elsewhere.

Today the restore routine walks several folders under LocalApplicationData\TRIAD and hands every dealproof.config and log4net.config it finds to DebuggingModeHelper.RestoreFile, passing the remove flag through. The last two loops call Directory.GetFiles with AllDirectories directly on the TRIAD\BinaryCache path. The comment above them already admits that this throws DirectoryNotFoundException when the folder is absent. Nothing creates that folder before the calls, so a profile that has never populated the cache aborts the whole restore at that point. Because these loops run last, any cleanup the caller expects afterwards is probably skipped too.

I will put both BinaryCache enumerations behind a single Directory.Exists check on the same path and leave the loops' bodies and patterns unchanged. A try/catch around GetFiles would also work, but it would hide other IO failures. Creating the folder just to scan an empty directory is pointless. Exists states the intent: no folder means nothing to restore. There is still a small race if the folder disappears between the check and the scan, and I accept that. The earlier tmpDir loops follow their own path. I should still check whether their folder can be missing too.

A test should create only the TRIAD folder, with no BinaryCache, and assert that RestoreConfigs(false) raises no exception.